Setting the cross-fade's fade-in or fade-out time to zero should make the fade finish instantly in one frame. Today it can end up with an undefined fade value instead of landing fully faded, which leaves sprites in a broken or unfinished state.

Both fade loops compute t as (Time.time - startTime) divided by m_fadeInTime or m_fadeOutTime, then clamp with "if t > 1.0f". The comment assumes a zero fade time gives an infinite t. But startTime is taken from Time.time just before the loop, so on the first pass the elapsed time is probably zero, and 0/0 is NaN rather than infinity. NaN fails "t > 1.0f", so it is never clamped. Whatever the loop body does with t probably gets a NaN blend value, and then "t < 1.0f" is also false for NaN, so the loop exits without ever applying the final value of 1.

I am rewriting the clamp as "!(t <= 1.0f)". That is true for anything above 1, for infinity, and for NaN, so every bad case becomes exactly 1. Normal progress below 1 behaves as before. I prefer this to a separate zero-time guard because it covers both loops the same way and stays inside the clamp the comment already describes, which I am updating to mention undefined t. A test should set each fade time to zero and check that the fade ends fully applied in one frame, with no NaN reaching the sprites.